When a news upsert batch mixes valid items with invalid ones, the valid items go through, but the failures for the bad items disappear from the response. I want the caller to get those per-item errors back, such as "No FQN exist in user input", so nothing fails silently.

Right now the upsert path gathers per-item validation failures into newsResponse. If at least one item is valid, it returns whatever newsRepository.UpsertNewsAsync gives back for the valid subset. The comment there admits that the collected failures are dropped in that case. So a batch with one good item and one item lacking an FQN reports success, and the client never learns that part of the request was ignored.

I'll keep upserting the valid items, then choose what to return. If the repository reports NewsStatus.Success and newsResponse has FailedResults, I return newsResponse so the failures surface. In every other case I return the repository's response. That way a real repository error still wins over validation noise. The endpoint test should show that a batch of one valid 'P.Temp' item plus an item with no fqn gets a BadRequest with "No FQN exist in user input", assuming newsResponse carries that status.